The "select all" actions in this form, for the whole collection, for images and for installers, do not select everything. They only tick entries whose blob has no name, so most real files stay unselected. Separately, the check that compares a local file's hash with the remote blob's MD5 fails when the blob carries no MD5 value. Select-all should tick every unticked entry, and a blob without an MD5 should simply be treated as not matching.

In the three select-all loops, over collection.Files, imageItems and installerItems, an item is set to selected only when item.Blob.Name is null or empty. That condition has nothing to do with selection. It probably came from a copy of some other check, and its effect is that named blobs, which is almost every file, are skipped. The intended guard is "not already selected", so I'll test item.Selected != true. I use that form rather than !item.Selected because Selected may be nullable. It also catches null, not only false. The loop then sets the flag to true, so in practice every item ends up selected.

In the three hash-comparison blocks, the code checks that the local file exists and that Blob.Properties is not null. It then passes Properties.ContentMD5 straight to Convert.FromBase64String. Blobs uploaded without a Content-MD5 have a null value there, and FromBase64String throws on null. I'll add a null check on ContentMD5 to each of the three && chains, so a missing hash short-circuits to false and the file is handled as not matching instead of throwing. I am not wrapping the calls in a try/catch, because a malformed value is a separate issue. I also need to check the same pattern elsewhere in the project. Tests should pin down two things: select-all marks named, previously unselected items, and an item with an existing local file and null ContentMD5 takes the mismatch path without an exception.